When a task is opened from the read preview screen, the app only jumps to the task list with that task highlighted, because the app has no screen for a single task. Users need a proper task card that shows the task's fields. Where they may write, it should also let them edit the task and start or complete it, and a Back button should return to where they came from.

Today OpenTask in CoreReadPreviewPage goes to CoreTasksPage in both cases. With no id it passes the context. With an id it wraps the context in CoreTasksNavigation, and the summary comment says outright that the program has no task card. The fix is to keep the id-less path unchanged and route an id to the new CoreTaskDetailPage, passing a CoreTaskDetailNavigation built from the same context and id. Leaving the list-highlight path in place would keep users one step away from the task itself. I also have to update the summary comment so it no longer claims there is no card.

The new page raises BackRequested. So the switch that wires up page events gets a CoreTaskDetailPage case that subscribes Back, in the same style as the knowledge, stock and requisites pages. Without that case, Back on the card would do nothing. The detail read and the writes belong to other code. Their test should pin down that an edit is sent at the version that was read, and that a resend reuses the same commandId. The test name says a foreign receipt is refused, and it should pin that down too.